The connection class and its async-result helper use names that say the opposite of what they do. The accessor for the object that started an operation is called GetState, though it is not AsyncState. The "completed" flag really records whether End has already been called. The logger for incoming lines is LogSent and the one for outgoing lines is LogReceived. The reply reader exposes only one-letter members. Readers have to rely on comments to decode all this. I want every name to match its meaning, with behaviour left exactly as it is, so the code can be maintained without those warning comments.

Right now EndDisconnect and EndConnect cast the IAsyncResult to AsyncOperationResult and compare ar.GetState() against this. Then they check ar.GetCompleted() and call ar.SetCompleted(true). In the helper, GetState returns the sender passed to the constructor, and its doc comment has to warn that this is not AsyncState. The completed field does not mean the operation finished. It means End has run once, and that is how a second End call gets an InvalidOperationException. Someone who only sees GetCompleted would confuse it with IAsyncResult.IsCompleted. So I'm renaming these to GetSender, GetEndCalled and SetEndCalled, and the field to endCalled.

The logging pair is worse. ReadMessage reads a line from the stream and passes it to LogSent. The comment there explains that LogSent records it with AddRead. WriteLine sends a line and passes it to LogReceived, which according to its comment records it with AddWrite. The bodies do the right thing and only the names are swapped. I'll rename them LogRead and LogWrite and drop the comments that only existed to explain the mismatch. I'll also rename ReadMessage to ReadLine to pair with WriteLine. The local argsFromStream becomes reader.

That local is a ForwardingStream.ReplyReader whose members are A, a, C and d. From how they are used here: the stream's A fills the reader, a() is the error, d() is the line, and C() is the byte count. The other connector code does the same dance, and it also uses reply.A to attach the completion handler. Those members become ReadLine, GetError, GetLine, GetBytesRead and AddCompleted, and every caller has to move with them. Doing this in one pass keeps the renames consistent. Finally, the two Start methods on the atom classes take a TcpClientConnection named server. It is the client that owns the atom, so the parameter becomes client, and the owner assignment and null check follow it.

The code itself suggests the alternative of keeping the names and leaning on comments, because that is what it does now. Those comments are exactly what goes stale and misleads. I also considered reusing IAsyncResult.IsCompleted for the End guard. That would be wrong: completion and "End already called" are different states, and merging them would break the double-End check. A plain rename keeps the semantics.

Edge cases are few because nothing should change at runtime. The sender check stays a reference comparison. GetSender returns object, and comparing it with this is still reference inequality, so the null-or-foreign case keeps throwing ArgumentException with the same lookup strings. The zero-byte read still takes the branch that logs an event rather than a line. ReadMessage and the log methods are protected or protected internal. Derived dialog classes or other assembly code probably call them by their old names and need a look. The same goes for any remaining users of GetState, GetCompleted and the ReplyReader letters elsewhere in the project.

Tests should pin down the following behaviour:
- Calling EndConnect or EndDisconnect with a result from another instance throws ArgumentException.
- Calling either End twice throws InvalidOperationException on the second call.
- A line read through ReadLine reaches the logger as a read, with the reader's byte count.
- WriteLine logs a write with the count the stream reports.
- A reader error is rethrown from ReadLine.